Some tests in this suite leave state behind that later tests then see. One test marks the logged-in user as paid on the shared test server so that a purchase call goes through, and it never clears that mark. Tests that run after it for the same user start from a condition they did not set up.

The skill-training test has a similar problem. It changes the shared user data and expects a fresh skill at level 0, so its result depends on the order the tests run in.

Every test should leave the shared server and user as it found them, so the suite passes in any order. The order-dependent skill-training test should no longer be part of the suite.

Every test here runs under Harness.Lock. That lock stops tests from running at the same time, but it does not isolate them. They all use the same Start.Host.Server and the same MonoSingleton<UserData> instance, so anything a test changes and leaves behind becomes the starting point for whatever runs next.

In the special-money test, the body of the call sets Start.Host.Server.SetPaid(userId, true), then makes the ID0504 call with "0", "3", "test", and the test checks that SpecialMoney is 3. Nothing sets the flag back afterwards. Any later test that uses the same user, or that checks paid behaviour, starts with the flag already on. The smallest fix is to set the flag back to false on the next line inside the same body, right after the call. I prefer that to adding a general reset in the harness: it keeps the change local, and the test that turns the flag on is the one that turns it off. One gap remains. If the call throws, the reset is skipped. A try/finally would cover that, but a failure there already fails this test, so I keep the plain form for now.

SkillTraining_ResultIsKept_GainsCarryIntoLevels has deeper problems. It asserts that skill 1 starts at Discipline 0, then trains it on the shared singleton until it reaches level 2. It also sets SelectTrainerID on the user and never restores it. Both changes stay after the test ends. If anything trains skill 1 earlier in the run, the starting assertion fails. If this test runs first, later tests find a trained skill and a different selected trainer. It also calls the private GetSkillTraining method through reflection, which ties it closely to Training's internals. Rather than build per-test reset logic for skill and trainer state, I am removing the test. The same cleanup in the other test classes probably follows the same pattern: order-dependent tests and their helpers come out, and the tests that stay use Harness.NewPlayer and Harness.LogIn directly.

To check the result, I will run the suite in more than one order. Paid-related assertions in later tests must not depend on this test having run before them. The special-money assertion must still get 3 after the flag is set back. I also want to confirm that nothing else in this file still relies on skill 1 having been trained, since that may have been an unintended dependency on the removed test.